The music controller that plays the bass chords and the high delayed scale notes works, but its code is harder to read than it should be. It has throwaway variables, arrays allocated only to be replaced straight away, a local declared inside a loop and never used, and a confusingly named second note index. Because the allocated array sizes don't match the real chord tables, they also mislead anyone reading them. The code should be tidied so its intent is obvious. Music behaviour, including the chord and clip choices and the debug log text, must not change.

The controller loads two clip folders from Resources at startup. "Music/HighDistortedDelay" goes through a single-use path variable. "Music/LowDistortedBassChords" goes through a variable that is first set to an empty string and then reassigned, which adds nothing. When a chord is picked, each case of the switch sets chordState, assigns `_currentChord` a freshly allocated `new int[N]`, and then overwrites it with the matching chord table, such as `_CmajChord` or `_DminChord`. The fresh array is never read. It is garbage, allocated every time the chord changes.

Those placeholder sizes are also actively misleading. `_FmajChord` has eight entries but its case allocates `new int[7]`. `_GmajChord` has ten entries and also gets seven. A reader could take the numbers as meaningful chord lengths. The real length always comes from the table assigned next, and `PlayHighDistortedDelay` uses `_currentChord.Length`, so dropping the allocations changes nothing and removes a small per-chord allocation in a MonoBehaviour that runs continuously.

The bass playback puts the selected clip into a local called `LowDistortedBass_clip` and passes it to `PlayOneShot` on the next line. Indexing `_lowDistortedBassClip[currentBassClip]` inline reads just as well. The high-delay path is the messiest part. Inside the do-while that re-rolls `randChord_2` until it differs from `randChord_1`, a local `randClip_2` is declared and never used. After the loop, the actual clip index is stored in `randClip2_1`, a name that suggests a relationship to `randClip_1` that doesn't exist. I want the post-loop variable to be `randClip_2`, parallel to `randClip_1`. C# will not allow that while a nested block declares the same name, so deleting the dead inner declaration is required for the rename, not just nice to have.

I'm keeping the structure and not pulling the chord-to-bass mapping into a table or reworking the switch. The goal is a readability cleanup with zero behavioural risk. A larger restructure would mix intent and make it harder to confirm nothing moved. The inner local never called `Random`, so removing it doesn't change the sequence of random draws. Each case still makes exactly one `Random.Range` call for the bass clip. The two `Debug.Log` messages keep their exact text, "Rand Clip : " and "Rand Clip2: ", and only the variable feeding the second one is renamed. The clip-count comment about the bass folder needing at least 14 clips stays accurate, because the bass index ranges are untouched.

Nothing outside this file should need to change. The fields keep their names and types, and the startup logic that keeps a single surviving instance is left alone. I should still search the project for anything reflecting on or referencing the removed locals, though that would be unusual for method-scoped variables.

Verification is mostly behavioural. The script should compile cleanly, which also confirms the rename no longer collides. In play mode, each chord state should still trigger a bass clip from its two-clip range, and the high path should still play two distinct notes from the current chord with the same log lines. If there is any edit-mode test coverage, a useful check is that after a chord switch `_currentChord` is reference-equal to the corresponding chord table, with its full length, for example eight for Fmaj and ten for Gmaj.